On the controls screen, a button that loses the hover does not always return to its resting place. The back button is pushed in, but when the hover moves to a key it gets sent "up" instead of back out. A key that loses the hover to the back button gets sent "out" instead of back up. Both should return to rest.

Every place in ControlsScreen that resets _lastButton picks the motion from the button now being hovered, not from the button being left. The key branches always call MoveUp, and the back-button branch always calls MoveOut. The hold-timeout reset also calls MoveUp without checking. So leaving the back button for a key calls MoveUp on something that was moved in, and it stays pressed (z not back to 0). Leaving a key for the back button calls MoveOut on something that was moved down, so it stays low.

The fix is to choose the reset from _lastButton.Type. A BackButton gets MoveOut and anything else gets MoveUp. This goes in all four hover branches and in the timeout path. A shared helper would be tidier, but an inline check keeps each branch readable as it stands. The test should cover two cases. First, hover the back button, step only two frames so it is still moving in, then move to a key and check that LeftBack's z returns to 0. Second, hover the back button again from a key, probably W at (-6, 2), and check that W's y returns to 2.